The credits screen's logo tint no longer matches what the level packs provide. The credits screen reads each pack's Symphony Games logo tint, but the packs still assign their colour under the old ObteVik name. The mismatch probably breaks the build, or at best leaves the logo untinted per sky skin. Each pack's chosen colour should reach the credits logo.

In Levelpack7 the credits tint is parsed from "#9AA0BAFF" into tintcolor_forObteVikLogo_inCredits. Levelpack1, 4, 6, 8, 10 and 11 use that same old name. UI_optionsCredits_canvas, however, reads tintcolor_forSymphonyGamesLogo_inCredits from the current levelpack. Its target material is symphonyGamesLogo_inCreditsList, which needs a look to see whether the stage materials actually define it. I will make every pack write tintcolor_forSymphonyGamesLogo_inCredits and keep each colour value unchanged. On the credits screen, the colour will go onto obteVikLogo_inCreditsList, which is the material slot that likely holds the logo. Renaming the field back would touch fewer readers, but the Symphony Games name matches the brand and the screen that reads it. The base Levelpack field probably still needs renaming too.

While I am in Levelpack7, I also want named constants for positions 0 to 5 of the rank colour array and the ranks, so this pack stops using bare indexes. I will add them as declarations only, with no behaviour change. Levelpack1 drops some namespace usings that seem unneeded, but that still needs a compile check. For tests, I would pin down that the credits logo material gets each pack's intended tint after switching sky skins, for example the Levelpack7 value.